The cost-method table editor lets me edit cells in a project table, but for tables with free rows (TBType 2), such as a bank-deposit list, I can't add a new row or delete one I don't need. The grid also shows internal columns like the row number beside the real fields, which clutters the sheet. I want free-row tables to offer "添加行" and "删除行" buttons next to 保存/查找/替换. New rows should be numbered after the existing ones, deletions should carry through to save, and only the table's defined fields should be visible.

Right now LoadTable copies the table out of G_DataSet into m_dtTable and fills the grid. Grid row r+1 mirrors m_dtTable.Rows(r) purely by position, and AfterEdit writes back through m_dtTable.Rows(e.Row - 1). A column is hidden only when its type is Guid, so integer bookkeeping columns such as COSRowNo stay visible. The menu always has just three buttons, and nothing adds or removes rows.

That positional mapping is what stops me from bolting on row deletion. DataRow.Delete on a row that came from the file only marks it Deleted and leaves it in the Rows collection, so after one deletion grid row n no longer matches Rows(n-1), and edits would land on the wrong record. I could call Rows.Remove instead, but then the change tracking that saving probably depends on would be lost. The cleaner route is to store each grid row's DataRow in its UserData and always go through that. LoadTable then appends rows one at a time through a small ShowRow helper that grows the grid, sets UserData, writes the row number in column 0, and copies the values. AfterEdit, including its revert when a non-numeric value goes into a numeric column, reads and writes the DataRow taken from UserData.

Adding a row means creating a new DataRow with a fresh COSRowID Guid and a COSRowNo one above the current maximum, which I get from GetMaxRowNo. I need to check how that helper treats Deleted rows, because reading a normal value from a deleted row throws. Once the row is in the table, it is shown and selected in the current column. Deleting walks the selection from the bottom up, from the larger of Row and RowSel down to the smaller one, but never below row 1, so the header row can't be removed and the indices don't shift under the loop. Each row's DataRow is deleted and the grid row is removed. After that I renumber column 0. The button handler only deletes when Row > 0. One useful side effect is that deleting a row added in the same session detaches it entirely, so it simply vanishes from the table rather than leaving a Deleted ghost.

The buttons get constants 4 and 5. They are added only when CInteger(row("TBType"), 0) = 2, so fixed-row tables keep their three buttons. For visibility, I stop filtering on Guid type and instead show a column only if FieldInf has a row with this table's TBUID and that FDName. The column name is escaped for single quotes inside the Select filter. This hides COSRowNo, COSRowID and anything else that isn't a declared field.

SaveData itself isn't changing. I still need to confirm that IsDataChanged and the save path notice added and deleted rows, not just edited cells, so that 保存 persists them.

The test should open the free-row table 表3 and check that exactly 开户银行, 账面价值, 调整后账面值 and 评估价值 are visible. It then presses 添加行 twice, types into both rows, selects the first and presses 删除行. After that the grid should hold only the header plus one row, the DataTable should contain only 建设银行 with 账面价值 200, and the row's COSRowNo should be 2, showing that numbering followed the maximum and that the row deleted before saving is gone.